Two helper names in the geometry code are confusing. The distance helper `RasstPoitn2Point` carries a typo. The Clipper offset entry point `TestingClipper.go` says nothing about what it does. Please give both clear, correctly spelled names that every caller and the tests use, so the code is easier to read and search. Behaviour must stay exactly the same.

The point-to-point distance method is spelled `RasstPoitn2Point`, with "Poitn" instead of "Point". It returns the Euclidean distance. It is called from several places: the origin-crossing check in this file (minRasst2, minRasst3), the element-grouping filter with its 0.001 threshold, and `MinRasstPoint2Otr` when it falls back to the nearest segment end. `TestingClipper.go` builds a figure's inner contour with -delta and its outer contour with +delta. The name `go` hides that it is a polygon offset. I will rename these to `RasstPoint2Point` and `Offset`. This is a pure rename. I am not adding aliases or obsolete wrappers, because the callers are all internal and keeping the old names would only prolong the confusion.

Every call site has to change together, or the build breaks. That covers this file, the grouping code, the segment-distance helper, the Clipper wrapper itself and the test fixture. The square-offset test's assertions stay as they are: a +0.1 offset gives min X -0.1 and max Y 1.1, a -0.1 offset gives four points with area 0.64, and -0.6 gives an empty result. Those tests should keep passing unchanged through the new name. I will also search the rest of the project for any remaining references to the old names.